The private helper that picks one weighted dialogue effect for each of the three dialogue skill slots is misspelled as "randomizeSingleSialogueEffect". Give it the correct spelling so it reads properly and can be found by searching, as part of the wider readability cleanup of the battle simulator code.

Right now the dialogue randomizer seeds a CrossPlatformRand with seed+turns. It calls randomizeSingleSialogueEffect three times, once for each of list1, list2 and list3, and threads a shared refWithout dictionary of PassiveSkillEffect through every call. The helper adds up weights over the DialogueSkill entries and returns the one it picks. The only problem is the "S" in place of "D" in the name. It makes searches for "Dialogue" miss this helper, and it sits badly next to the DialogueSkill type it returns. The same cleanup is already giving clearer names to loop variables and counters in the simulator constructor and its reset code.

The fix is a plain rename to randomizeSingleDialogueEffect at the declaration and at all three call sites. The parameters, the ref passing and the call order stay the same, so the random draws and results for a given seed do not change. Since the method is private static, the call sites in this class are probably the only users, but a project-wide search for the old name is a cheap check. No new test is needed beyond confirming that existing seeded battle results are identical.